Custom-painted controls hard-code 96 as the reference DPI when they work out pen widths and drawing scale. Every other size in the workspace is already scaled through the shared DPI metrics helper. Outline and glyph thickness should follow the same baseline as the rest of the layout, so the two cannot drift apart.

In this file, two OnPaint paths work out an outline pen width as DeviceDpi / 96f. One wraps it in Math.Max(1f, …) and the other uses it directly. Corner radii in the same methods already go through LumetraDpiMetrics.Scale. So geometry uses the helper's baseline while stroke width uses a literal. If the two ever differ, borders come out thicker or thinner than the shapes they outline. I want every divisor to refer to LumetraDpiMetrics.LogicalDpi. I am not adding a new pen-width helper, because the expressions vary: some use Math.Max clamps and some use 1.1f, 1.2f or 2f multipliers.

LogicalDpi is probably an integer constant. In the plain DeviceDpi / LogicalDpi forms I cast it to float so the division does not become integer division. That would truncate at fractional scales, for example 144/96 giving 1. Where a float multiplier comes first, the expression is already float. The same swap is needed in the caption buttons, sliders, tab strip, panels and the colour-plot's dpi factor. A test should check that the pen widths at 96, 120 and 144 DPI stay the same as before, including the 1f minimum.